The test helpers cannot yet support end-to-end download tests through the Downloads page and Downloader. A Downloads.xml file left beside the program by an earlier run can bring back old downloads, so each test session does not start fresh. When a wait in the helpers times out, the exception does not say which wait failed. The helpers also cannot set a private field or call a static private method. I want each run to start as a first start, with waits that report where they timed out.

The shared UI helper creates the MainForm lazily on its own thread the first time it is needed. Right now nothing clears state that persists between runs. The program probably saves pending downloads to Downloads.xml next to its assemblies and reloads them at startup. If so, leftover rows would appear in the list and break the new download tests that count and cancel rows. The simplest fix is to delete that file just before the form is first created. I compute its path from the location of the Downloader assembly, not a hard-coded directory, and expose it as a property so the tests can use it too. File.Delete does not throw when the file is missing, so a clean machine is fine.

PumpUntil now throws a bare TimeoutException. The download tests have many waits, including a WaitForSize wrapper, so I add a CallerLineNumber parameter and put it in the message. The wrapper passes its own caller's line along, which means a failure points at the actual test line.

Reflection gaps: tests need to poke private state, so I add a SetField that works by name through the existing Any flags. It only looks on the concrete type, not base types, which is fine for now. Call should also accept a Type as its target, meaning a static call. In that case it walks that type's hierarchy and invokes with a null instance. Other changes go with this. A search helper becomes internal for reuse, and BeginDownload marks isRunning before the thread starts, so KeepAlive's first poke counts the download.